The WebDAV client spots "not found" on a property lookup, and "already exists" on folder creation, by casting the exception's status code to a raw integer (404, 405). Those checks should compare against named HTTP status values instead, so the intent reads clearly and stays consistent with the rest of the code.

Right now the catch filters on WebDavException cast StatusCode to int and compare it with 404 in the single-resource lookup and 405 in the MKCOL folder creation. The lookup returns null on 404. The folder call swallows 405, which the server sends when the collection already exists. The behaviour is fine, but the magic numbers hide what is being handled. Because the code already casts StatusCode to int, the property is probably an HttpStatusCode (or an enum of the same shape). That means I can compare directly with HttpStatusCode.NotFound and HttpStatusCode.MethodNotAllowed and drop the cast.

The file needs System.Net in scope for HttpStatusCode. I still need to check whether that using is already there. Other files probably have similar raw-code checks and should get the same treatment. Tests should confirm that a 404 still yields null from the lookup, a 405 on MKCOL still completes silently, and other status codes still propagate.